The simulation code has built up clutter: casts that change nothing, explicit casts on literals, and stray double semicolons. They make the descriptor and command-handling code harder to read and trigger analyzer warnings. Clean these up across the simulation sources without changing behaviour.

In the descriptor setup, the code casts `simDevice` to `MTBRTSimBase` before reading `Components`, then searches for the `MTBSimCan29DescriptorCommands` entry. That cast looks unnecessary, so `simDevice` is probably already typed in a way that exposes `Components`. I need to confirm this, because otherwise dropping the cast breaks the build. The `MTBSimCan29Descriptor` constructor also gets `(UInt16)0`, `(byte)0` and `(UInt16)0`. A constant 0 converts implicitly to those parameter types, so plain 0 should pick the same overload. I should check that no other overload takes int or object in those positions, or the call could bind differently.

The same kind of cleanup applies in sibling files. There is a matching `MTBRTSimBase` cast on `this.simDevice`, `;;` after `Can29Answer` calls, a `(Byte)` cast on a byte-array element, and a `(UInt16 )` cast on a value that is already `UInt16`. Nothing here should change behaviour. The existing simulation tests passing, including a sub-descriptor still being registered under its parsed `DescriptorId`, is not enough to show that.